A company contributor who may comment on topics but not edit them cannot propose the closure of a topic from the BCF pane in Navisworks. The closure button stays disabled for them, even when the portal session is ready. They should be able to select a topic and propose its closure. The pane should confirm the proposal, and the portal should record who made it. Otherwise contributors must ask an editor to do it for them. This needs a window-level test. That test must also run reliably alongside the other window tests under Mono.

The pane enables `_deleteTopicButton` only when `editable` holds and at least one row is checked. For a company contributor, `editable` is false, so the button is always greyed out. For that role the button most likely shows as "Proposer la clôture". The contributor is therefore locked out of something they are entitled to do. They can comment, and proposing a closure is a kind of comment on the topic rather than an edit.

I want to widen only that one condition. The button becomes enabled when the user can edit, or when `_portalSyncReady` is set and `access?.CanCommentTopics` is true, and in both cases a row must still be selected. The permanent delete button and the decision button stay as they are, tied to `editable` and `CanDeleteTopics`. Reusing the comment right ties the proposal to the server permission that already exists. I need to check that the click handler for this button sends a proposal and not a deletion when the user is not an editor.

I want a test that drives the real window as Karim Benali in Lot12-Courants. That test exposes a problem in `RunWindow`. Each call starts a fresh STA thread, sets a `WindowsFormsSynchronizationContext`, spins on `DoEvents` with sleeps, and then lets the thread die. Under Mono, WinForms posts are marshalled through the first thread that used WinForms. Once the first test's thread is gone, later window tests have nowhere for their posts to land. So I need one UI thread that lives for the whole run.

I create that thread lazily in a static `Lazy<SynchronizationContext>`. It is a background STA thread that installs the context, signals a `ManualResetEventSlim`, and then sits in `Application.Run()`. `RunWindow` posts the script onto that context. The continuation closes the remaining open forms in reverse order, unhooks the `ThreadException` handler, and sets a done event. The caller waits on that event, now for two minutes, and rethrows the first failure. The `DoEvents` polling loop goes away because the real message loop does that work.

A few edge cases matter with the shared thread. The thread outlives each test, so the `ThreadException` handler must be removed in the continuation or it would leak failures into later tests. The forms left open must be closed there too. The status line can change text quickly, so polling its current text could miss "Clôture proposée…". I subscribe to the `TextChanged` of `_statusLabel` just before clicking and keep every value it takes.

The test publishes one topic, opens the phase, waits for the row, and selects it. It then clicks "Proposer la clôture", answers "Yes" in the confirmation, and waits for a status starting with "Clôture proposée". After the window closes, it reads the portal's `state.json`. The register key is `prj-horizon|SYN`, and it asserts that the single stored topic has `resolutionProposedBy` equal to "Karim Benali". Parsing that file with `JavaScriptSerializer` probably needs a System.Web.Extensions reference in the test project, which I need to check.